The header area has two visual problems. The right-side header buttons look too short and cramped, so they should be taller while still sitting neatly in the header bar. Also, while the header slides or scrolls, the tabs appear and disappear wrongly: later tabs vanish even though they are still on screen. Every tab that is at least partly visible should be drawn.

Each tab is placed at ShowX + i * 70, but its visibility is tied to ShowX > -140 + i * 70. Because the i term has the wrong sign, the threshold rises for tabs further right. For example, at ShowX = 0, tab 3 sits at x = 210 yet tests 0 > 70 and is hidden. The real question is whether the tab's right edge, ShowX + (i + 1) * 70, is still past 0. I will test exactly that, still combined with HeadShow. The 70 stride matches the X spacing used in the same loop, so tab width and spacing stay consistent. A test should pin down three cases: at ShowX = 0 every tab is visible; a tab whose right edge is exactly at 0 is hidden; and a tab with one pixel still on screen is visible.

For the buttons, I am raising ControlHeight from 30 to 38. ButtonList is positioned in the resize loop, where I am moving the top from 12 to 8 so the taller buttons stay roughly centred. Their bottom moves from 42 to 46. I still need to check that the header is tall enough for that, and whether other code that uses ControlHeight is affected. The horizontal layout uses ControlWidth, which stays at 60, so CX and the x positions do not change.